When the form is refreshed from the board's state in manual USB communication mode, setting the PWM radio buttons and checkboxes fires their change handler. That reads the half-filled form back and flags a USB write, which can send stale or partial settings to the board. Refreshing the display should never trigger a write.

Today PWMSingleEnable_CheckedChanged handles every PWM control. Whenever USBManualCommunicationButton is checked, it calls FormInputUpdate and sets EnableUSBWrite to True. The trouble is that FormOutputUpdate fills these same controls from board data. Each programmatic change raises CheckedChanged, and a switch between radio buttons raises it twice. So partway through an output refresh, the handler reads the form back while some controls still hold old values, and it queues a write. The board is then written with a mix of old and new settings purely because the display was refreshed.

FormOutRunning probably marks when FormOutputUpdate is active. I'll add it to the handler's condition so the handler does nothing while the form is being filled, and update the summary comment to say so. That is simpler than detaching the handlers inside FormOutputUpdate.

Things to check elsewhere:
- FormOutRunning must be set before the controls are changed and cleared afterwards, including on an early exit or an exception.
- Other control handlers that follow the same pattern probably need the same guard.
- The condition uses And rather than AndAlso; that is harmless here because both operands are plain Booleans.

A test should confirm two things. A refresh in manual mode leaves EnableUSBWrite unchanged. A user click on one of these controls still sets it to True.